The feature, reparse-type and NTFS attribute enumerations this data class relies on have been renamed and reorganised elsewhere in the project. The class still uses the old member names, so it no longer builds against them. It should compile against the current names and keep exactly the same behaviour: when an item counts as defragmentable, which reparse points count as deletable, and the order in which data and file-name attributes sort.

Three spots in this class use members that no longer exist under their old names. The defragmentable property returns true only when the item is Fragmented and FileSLink.AppFeatureSupported reports the defrag feature; the feature is now AppFeature.DefragFile. The other callers in the defrag panel move to the same member, so the panel and this property keep agreeing on one feature. The deletable-reparse check returns true for two reparse types when m_SourceDetail.ReparseNames has at least one entry. Those two now map to ReparseType.MountPoint and ReparseType.SymbolicLink. The attribute comparer ranks data attributes last and file-name attributes just before them; those now map to NTFSAttrType.ATTR_TYPE_DATA and ATTR_TYPE_FILE_NAME.

I only swap the names. The conditions, the return values of 1 and -1, and the order of the branches stay as they are. It would be tempting to simplify the two reparse ifs while I'm here, but that isn't needed to build. The comment above the reparse check still says "link and symbolic"; "link" probably means the mount-point type, so I leave the wording alone. Other users of these enums probably need the same update and still need a look, and the other enumerations may have more renamed members. Tests should check four things. Defragable is false when only one of its two conditions holds. A mount point or symbolic link with no reparse names is not deletable. Any other reparse type with names stays not deletable. Data sorts after file name in both argument orders.